Ordering a data table breaks when a cell in the text columns holds no words, such as only separators like "_-." or nothing at all. Such cells should simply come out empty, while real text is still put into capitalised, space-separated words.

Order_datatable splits each cell into words and appends every non-empty word with its first letter upper-cased and a trailing space. It then drops the last character with Remove(Length - 1). When no word survives the split, the rebuilt string is empty, Length - 1 is -1, and Remove throws. So a cell made only of separators, and probably a blank cell too, aborts the whole ordering. I could guard the empty case before calling Remove. TrimEnd(' ') is simpler: it removes the one trailing space on normal text and leaves an empty string untouched, with no extra branch.

A test should pin down both outcomes in the columns the method formats. "MAIN_board-v.2" must become "Main Board V 2", which also fixes how case and separators are handled. Both "" and "_-." must come out as empty strings. And "wheel" must become "Wheel", so a single word loses its trailing space.